Several file-picking forms (C4 and N4 configuration, NWL loading, N4 firmware update) each carry their own copy of the same logic. That logic fills a file list from a folder by extension and keeps the chosen file selected. The copies should behave identically and be maintained in one place, so that a fix or change to the listing applies everywhere at once.

Right now ConfigureForm_C4.ListFiles sets FilesLabel to Folder and then does the listing itself. It clears FilesListBox and adds the file name of every "*.cfg" file if the folder exists. If selected isn't empty, it adds selected when it is missing and then selects it. LoadNWLFileForm, ConfigureForm_N4 and FirmwareUpdateForm_N4 repeat the same body. Only the pattern differs, and the firmware form calls GetFiles with no pattern at all. I'll move the body into a Friend sub in the shared Subroutines module that takes the ListBox, folder, pattern and selected. Each form keeps its own ListFiles, which still sets its label and then calls the helper.

The firmware form will pass "*", which should list the same files as the pattern-less call. The edge cases stay as they are: a folder that doesn't exist gives an empty list, and a selected file that isn't on disk is still added and selected. A test should confirm that the right extension filter applies per form and that these selection rules behave as before.